When a DataTable CSV write fails, for example because another process has the file open, every later write to that same file from any other thread hangs forever. The log pool's writer thread also keeps the host process from exiting after the main work is done. Both need fixing. A failed write should leave the file free for the next writer, and queued log lines should still be written without holding the process open. The DataTable overload should also respect the configured minimum level.

In `Write(LogType, string, string, DataTable)`, the code builds a named `Mutex` from the file name, calls `WaitOne`, and then opens a `StreamWriter` over the file. `ReleaseMutex` runs only after the `using` block completes. If the `StreamWriter` constructor throws because the file is locked, the outer catch probably swallows the exception, but the mutex is never released. The thread that took it is still alive, so the mutex is not abandoned, and any other thread's `WaitOne` blocks for good. The same thread could re-enter, because the mutex is recursive. That is why a test has to make the second call from another thread.

The pool's `Write` has the same shape: `WaitOne`, the rotation loop, then `ReleaseMutex` with no protection against an exception. I'm wrapping the work after `WaitOne` in try/finally in both places. The finally releases the mutex and then closes it, because every call creates a new `Mutex` whose handle is never disposed. The other mutex user, which already releases in a finally, gets the same `Close`. The pool thread is created as a foreground thread, so I'm setting `IsBackground` before `Start`. The DataTable overload has no level check of its own; only the DataSet overload checks. I'm adding the `MinLevel` check to the DataTable overload and dropping the DataSet comment that claims the check happens only there.

The first test holds the file open with `FileShare.None` while writing, so that write fails. It then writes again on a `Task` with a timeout and expects the column header and type lines. The second test reaches into `LogPool` by reflection and asserts that the queue's thread is a background thread. It then waits for the file to contain exactly the line plus a tab and 0. The test reads the file with `FileShare.ReadWrite` so that it doesn't collide with the writer.